The names for schematic and design properties, and for measurement units, are inconsistent. The same idea goes by different names on different screens. The design page reads a default line colour, the page properties read a plain line colour, and shape properties use underscored names. Unit names such as "Inches" and "Thousandths" don't match how the rest of the app talks about in and mil. Every property page and the drawing canvas should use one coherent set of names, so a reader can tell which setting each screen touches. Behaviour should not change.

This page's InitPage and ApplyValues move the project name, revision, owner, company, address, default page size and four colours between the form and the Schematic object. They use SysPropId members such as Name, Rev, Owner, CompanyName, Address, PageSize, DefaultLineColor, DefaultFillColor, PrintedPinNameColor and PrintedPadNameColor. Width and height are shown and parsed with Units.Inches. Each of those names is generic or carries its own qualifier, and none of them says whether it describes the design as a whole or the schematic drawing.

The naming has drifted across the project. The page properties form reads LineColor, FillColor, PinNameColor and PadNameColor. The shape form uses Element_Thick, Line_Color and Fill_Color. The canvas reads LineColor, FillColor, LineWidth and LineStyle. So one concept, "the colour a schematic line is drawn in", has at least three spellings. The unit enum also mixes a long word (Inches) with an unusual one (Thousandths). I plan to rename rather than add aliases. The identifiers get a prefix for their scope: Design for project-wide metadata and the default page size, Sch for drawing attributes. Units become In and Mil. Aliases would leave both spellings alive, which is the problem in the first place.

Within this file the work is a mechanical substitution, applied the same way in InitPage and ApplyValues. The null checks and the fallbacks to _propForm defaults stay, and so do Trim, the read-only handling for standard formats, and the RefreshTitleBlock call. One mapping needs attention. PrintedPadNameColor becomes SchPinNumColor, but the control stays PadNameColorRect and the fallback stays _propForm.DefaultPadNameColor. In this codebase "pad name" and "pin number" probably mean the same printed label, and the page properties form maps PadNameColor to the same id. I'll keep the UI names as they are and only align the identifier.

There is a real edge case in the merge. The design page's DefaultLineColor and the page form's LineColor both become SchLineColor, and the same goes for fill and the pin colours. If those were ever separate enum values with separate stored data, folding them together changes which value a page or shape inherits. I also need to check how properties are persisted. If serialization keys on the enum member name, existing files with the old names won't load these values any more. If it keys on numeric values, the renumbering or collapsing has to be checked too. Either case needs a look before I call this behaviour-neutral.

The enum definitions for SysPropId and Units must change along with every reference to them. That includes the page properties form, the shape form and the canvas, where CurrentUnits defaults to Units.In. It also includes any other forms, importers or exporters that use the old members. UnitFuncs.ToString and UnitFuncs.Parse should behave the same for In as they did for Inches, and the same for Mil and Thousandths. The comment about values "read as inches" still fits.

For tests, I want a round trip through this page. Set the design name, revision, owner, company and address, a custom page size and each colour. Call ApplyValues and then InitPage on a fresh page, and check the fields come back unchanged. The width and height text should format and parse to the same internal units as before. A second test should set SchLineColor and SchFillColor on a schematic and confirm that the page form and the canvas pick them up. Finally, I'd load a file saved before the rename, to catch any persistence break early.